PopUIControl keeps a list of the components each screen registers through AddCompentList, and RemoveAllTab clears it, yet nothing ever reads that list. It holds references that serve no purpose. The class should stop keeping this dead state, while screens that call AddCompentList keep compiling and behaving the same.

Today AddCompentList appends each component to m_CompentList, and RemoveAllTab clears that list along with m_InitedPages. Nothing in this class iterates, queries or hands out m_CompentList. It is write-only bookkeeping, and it keeps components referenced until the next RemoveAllTab. The same cleanup probably applies elsewhere: RankManager's AskRankId/AskPage and Obj_MainPlayer's SelectTarget are write-only fields in the same way.

I drop the field, its Add and its Clear. I keep AddCompentList as an empty protected method with a short comment, because subclasses call it, and removing it would force edits across every screen for no gain. Before that I still need to search subclasses for any direct read of m_CompentList. The field is private, so the compiler will report any use. RemoveAllTab must still clear m_InitedPages so that a later opening sets pages up again. A test should open a screen, switch tabs, close it, reopen it, and check that the pages initialise afresh and that calls to AddCompentList do nothing that can be seen.